Two background actions in the main window reach back into the UI from the wrong thread. Opening the quick view should show thumbnails of the selected folder. Instead, the folder is read from the directory tree on the quick view's own thread, which WPF does not allow. Setting a star rating should also store it in the database and send a change notification. That work runs as a background task that reads the current image path from the tree, so the database update can fail. Both should work reliably, and closing the main window should still close an open quick view.

Today the quick view handler starts an STA thread, and inside that thread's lambda it builds `QuickView` from `directories.SelectedPath`. That property belongs to a control owned by the main window's dispatcher. The same lambda also subscribes to this window's `Closing` event. The rating code has the same problem in another place: after writing the Exif rating, it calls `Task.Run` and reads `ImagePath` three times inside it. The `ImagePath` getter reads the tree, so the worker thread touches a UI object. All of these are cross-thread accesses. The quick view lambda can throw before the window appears. The rating task can fail or log against a path that has already changed.

The fix is to read these values on the UI thread before handing off. I capture `dir` before creating the thread and `path` before `Task.Run`, then use only those locals inside. I considered marshalling each read back with `Dispatcher.Invoke` from inside the thread or task. That would work, but it adds round trips and blocking for a value that is already known at click time. Capturing also pins the rating to the image the user actually rated, even if they move on before the task runs. `Dispatcher.Invoke` stays for the quick view's `OnJumpTo` and `OnDetailView` callbacks, because those genuinely run later and change this window.

For shutdown, I subscribe to `Closing` on the UI thread and look up the quick view's dispatcher with `Dispatcher.FromThread(thrd)`. The null-conditional call covers two cases: the thread has not created its dispatcher yet, or no dispatcher is found for it anymore. One known cost is that each opened quick view adds a handler that stays subscribed. Separately, the `GpsPos` alias now points at `PhotoSelector.GpsPos`, and I want to check that the type exists there with the members this file uses. I am also adding a typed accessor for `doneHint`'s `doneHintStoryboard` resource. `ShowDoneHint` probably should use it, but I still need to check how the hint is animated today.

A test should open the quick view with a folder selected and confirm that it shows without an exception. Closing the main window should then end the quick view thread. For ratings, setting a rating and navigating away immediately should store the rating and send the notification for the original image's path.